The page-count calculation in SearchableMultiDropdownWithSelectAll's virtualized item loading is hard to read. It builds an Enumerable.Range only to call Count() on it, and an explanatory comment exists just to justify that trick. The code should state the number of pages to load directly, with loading behaviour unchanged.

Right now pagesToLoad is built by calling Enumerable.Range with a start of pageIndex + 1 and a count of ((request.Count + request.StartIndex - 1) / PageSize) + 1, then calling Count() on it. The start value plays no part in the result, because Count() just gives back the count argument. The comment admits this. The indirection allocates an enumerator and makes a reader wonder whether pageIndex + 1 matters. I'll assign the count expression directly and drop the sentence that explains the Range trick. The worked example stays: PageSize 20, StartIndex 45, Count 10 still gives 3 pages read or fetched.

One difference is worth noting. Enumerable.Range throws if its count is negative or if start + count - 1 overflows int. The direct expression throws in neither case. For normal non-negative requests the value is the same, so the loop over pages behaves identically. A test should check the worked example and a request that fits exactly inside one page.